The station and a report misbehave in three ways. First, the employee's in-zone state goes wrong: check-in and check-out look only at the employee's last row of the same kind. After a first IN, another IN row can never follow an OUT, and OUT rows are probably never written either. Second, the tools-left-in-zone report does not keep to the chosen zone and date range. Third, the lookup that asks whether a tool is already checked in never says yes. Each should reflect the actual recorded state.

In frmMain, check-in calls GetLastEmployeeUserActivity("IN", id) and check-out calls it with "OUT". The logic around those calls wants the employee's latest row, whichever direction it was. It writes an IN only when there is no such row or that row was OUT, and an OUT only when it was IN. Filtering by the same code probably means the returned ActionCode always equals the one asked for, so the toggle never fires. I'd rather not change GetLastEmployeeUserActivity's meaning for other callers. Instead I'll add a query that returns the top IN-or-OUT row from tblUserActivity for the user. It orders by TimeStamp, then ID, both descending, so two rows with the same timestamp still resolve to the later insert. It returns Nothing when the user has no such row, and the existing Nothing branches already cover that. Errors are logged and rethrown the same way as elsewhere in DBControl. Both frmMain call sites switch to it.

The tools-left-in-zone query takes pStartDate and pEndDate, but it fills through taToolsLeftInZone.FillByZone. I'll switch it to a FillByZoneBetweenDates query on that adapter. That query needs to exist in the dataset and must match the zone exactly, so "Bay 16" doesn't leak into "Bay 6". It must also drop usage stamped after the end date.

The checked-in lookup reads tblTools.ToolStatus and compares it with CHAR_ACTION_CODE_IN. Stored statuses are the enum names, such as "CheckedOut", so that comparison probably never matches. I'll compare against ToolRecord.ToolStatusEnum.CheckedIn.ToString.ToUpper. Callers will now really see checked-in tools, so the shared-zone test's expired tool has to be seeded as CheckedOut. Tests should cover several things. An IN after an OUT is recorded. Check-out takes a checked-in tool. The report excludes tools from other zones and usage dated after the range.